Two problems exist in the access-control module. Opening the help manual crashes when the thread culture's name is shorter than two characters, such as the invariant culture. Also, the configuration entry has the same position as the monitor screen, so the menu order is ambiguous. Help should never crash, and every entry should have its own place in the order.

The help-file property chooses a manual by taking the first two characters of Thread.CurrentThread.CurrentCulture.Name. The comment already notes that the invariant culture has an empty name, so Substring(0, 2) throws before the switch can fall back to a default. The fix is to switch on CultureInfo.TwoLetterISOLanguageName. That still maps "fr-FR" and "fr-CA" to "fr", and it does not throw on a short name. I prefer it to a length guard around Substring because it states what the code means. I believe the invariant culture reports "iv", which no case matches, so it should land in whatever default branch the switch has. That branch still needs a check, and a test running under the invariant culture should confirm that no exception is thrown.

The configuration entry (ID 10004) sets Posicion 3, which the comment says the monitor screen also uses. I am moving it to 4. I still need to check that no other entry in the list already uses 4. A test should assert that all Posicion values in the returned list are distinct.